On the PWMC205 form, the Peak Enable/Disable button can act opposite to what its label says. The button text follows the device's reported peak-hold mode, but the click acts on a separate internal state. Clicking it should always do what the label offers.

Right now the handler for the PNH Mode reply sets Button5.Text to "Peak Enable" when the reply is "OFF" and to "Peak Disable" otherwise. It never touches the `peak` flag. Button5_Click decides what to send from `peak` alone. Its comment says `peak` is set True on connect for version 3.2 and later and changes only on click. So if the device reports OFF, or if Read shows a different mode than the last click left, the label and the flag disagree. The next click then sends the command the label does not offer.

The fix is to set `peak` in the same branch where the label is set: False for "OFF", True otherwise. This makes the device reply the single source of truth instead of an assumed default, and the click still flips it. I'll also rewrite the comment in Button5_Click to say this. Any other place that assigns `peak` on connect probably still needs a look, since the reply handler now has the final say. A test should connect to a device whose peak hold is off, check for "Peak Enable", click, and verify that the device ends up with peak on.